When the bitmap of a heightfield-by-colour relief is replaced while a computation is still running, the interrupted computation still behaves as if it had finished and goes on to raise a mesh from incomplete data. A cancelled or failed computation should end quietly, producing no mesh, before the new computation begins. A test should cover this.

Right now the DoWork handler checks bgw.CancellationPending at several stages: before unlocking the bitmap, before building line segments, and before copying tmpMesh into _mesh. At each of these points it simply returns. Because it never sets e.Cancel, the BackgroundWorker reports a normal completion. bgw_RunWorkerCompleted only checks ColorsMustBeReduced, so it carries on with the heights dictionary and mesh even though the work was half done. I want every early return to set e.Cancel = true, and I want the completed handler to skip the mesh branch when e.Cancelled is true or e.Error is non-null. That uses the worker's own cancellation signal. A separate flag would duplicate it, and errors get the same treatment for free.

For the test, I install a WindowsFormsSynchronizationContext so that completion is marshalled back, and restore the old context afterwards. I build a two-colour bitmap and start the relief. I sleep so the worker is probably busy joining colours with walls, then assign a one-colour bitmap. The test pins down that ComputingFinished fires exactly once by that point. That is probably the cancelled run ending. The sleep makes the timing somewhat fragile, which is worth keeping in mind.